After a retry, a cop (ghost) car reused from the pool doesn't replay its recorded run from the beginning. It picks up partway through, at whatever frame the pooled object had reached before. A reused cop should always start its replay from the first frame.

When Game spawns a ghost it pulls an object that may come from a pool. It then resets several fields on it: game, scaleFactor to 0, progress from gf.progress, passedGo to false, lapSpawned to the current laps, and fadingOut to false. frameIndex is not among them. A ghost that exploded after playing beyond frame 100 keeps that index. If the same object is handed out after a retry, it replays from that stale index and not from frame 0. The fix is to reset frameIndex to 0 alongside the other per-spawn fields. That keeps all reuse state in one place. The ghost itself doesn't need to learn about pooling. Other fields may also survive pooling, and they probably deserve a look.

The test is in CopTests. It takes the first pickup and drives without pickups until a ghost's frameIndex exceeds 100, then explodes every ghost so they go back to the pool. It then pauses and retries, takes the first pickup again, and drives until a ghost appears. After five more frames it asserts that frameIndex is 0.